When backgrounds are handed out for a stage, the first sprite of the first stage is never used. The sequence begins at index 1, so element 0 of the first stage's list is skipped. Each stage, starting with the first, should use its sprites from the first entry onward.

InitBackgroundManager sets BackgroundSpriteIndex to 0. The getter then increments BackgroundSpriteIndex before reading, wrapping to 0 once it reaches BackgroundSpriteCount, so the first call reads index 1. Its own comment says as much: with 5 panels the sequence is 1,2,3,4, then 0 of the next stage. Only the very first stage loses its entry 0. Later stages start correctly because the wrap sets the index to 0 and that value is read directly. The simplest fix is to start the index at -1, so the pre-increment yields 0 on the first call. I keep the increment-then-read order. Moving the increment after the read would also fix this, but it would change how the wrap and the stage advance interact, and the wrap branch probably holds stage logic I'd rather not reorder. The comment has to describe the new 0 to 4 sequence.

One edge case: if BackgroundSpriteCount stays 0, the first increment gives 0, which is >= 0 and wraps to 0, the same as before. Any other code that reads BackgroundSpriteIndex before the first fetch would now see -1, so I need to check for such reads. A test should assert that the first fetch after init returns stage 0's sprite at index 0, and that after BackgroundSpriteCount fetches the next one is index 0 of the next stage.